The VGUI scripts carry small readability problems. Examples are a misspelled renderer field in the image element, comparisons against redundant `true` locals, and vague or misleading variable names in the scroller and button code. These make the code harder to read and maintain. I want them cleaned up with no change in behaviour.

In VGUIImage the cached renderer field is named `imageRendered`, which reads like a past-tense flag rather than a Renderer reference. `findRenderer` looks for the component on the object first, then in its children, logs an error if neither has one, and `setMaterial` assigns through that field. I'm renaming the field to `imageRenderer` at every use. Because it is private, nothing outside this class should refer to it, so the lookup order, the early return and the error message all stay as they are.

The same cleanup pass touches sibling classes. VGUIButton compares `invokeOnMouseUp` against a local that is always true. The scrolling container does the same with a constant `visibilityBool`, has a `realIndex2` counter and a `dragStartPos` that is really the previous X, and makes a pointless assignment to `xPos` inside a constructor argument. Each of these can be simplified without changing results. A test should only confirm that `setMaterial` still finds a renderer on the object or its children and applies the material.